Building the pipe network from the drawing's own lines needs two helpers that are missing today. First, a new pipe line has to join the working line set already split wherever it crosses existing lines, optionally noting where it meets a gap. Second, we need to find the line nearest a point, within a given distance, together with the nearest point on it. Without these, crossings and snapping are handled ad hoc.

There is already a recursive 打断线 routine that works with a level index, plus GetCrossPoint, which takes ref index, the candidate line, one existing line, the list and CHECK, and reports whether it split something. What is missing is an entry point that adds a line to plines0 correctly. I want one method that tries GetCrossPoint against each existing line. If any of them handles the crossing, the resulting pieces presumably come back through this same method one level deeper, so I just return. Otherwise the line is appended. I iterate over plines0.ToList() because GetCrossPoint may add to or change the list while I walk it. When a gap list is given and withGaps is set, GetPontBorderOfGap records the line's gap borders. I guard against null gaps or borders, and a short overload covers the gap-free case. I still need to check that GetCrossPoint really re-enters through this method for the pieces.

For GetCloseLine I use the ref distance as both limit and result. Only a strictly smaller distance wins, so ties keep the first line. When nothing is nearer, it returns null and leaves distance and point untouched. I should confirm there is a Dist_PointToLine overload taking a Point3d, a DPline and a ref closest point. Tests should pin down four cases: a line that crosses nothing is appended unchanged; a crossing line ends up split; borders are recorded only when withGaps is set; and the no-match case leaves both ref values as they were.